Today the internal wrapper for the engine's association evaluation callback takes a native callback pointer and an autoDelete flag in its constructor, but nothing keeps them. The resulting object is not tied to the native callback it was built for, so ownership and cleanup are undefined. The wrapper should hand both values to its managed base so that the native pointer and its ownership are tracked like other wrapped objects. Its evaluation notifications (begin, end, cancel, error status) should be declared, and each should fail with the library's "not implemented yet" error rather than doing nothing.

Right now ImpAssocEvaluationCallback has a constructor with an empty body, and it does not chain to any base constructor. The GcDbAssocEvaluationCallback pointer and the autoDelete flag are simply dropped. Any later call that needs the native object, and any deletion when the wrapper is released, has nothing to act on. The other wrappers I am working on, such as BlockTableRecordEnumerator, pass the pointer and flag to a base constructor. So the fix is to forward both to the AssocEvaluationCallback base, assuming it has a matching (pointer, bool) overload. I still need to confirm that overload exists and what it does with an unmanaged GcDbAssocEvaluationCallback pointer.

Once the object is really bound, the class should also override the callback surface of the abstract base. That surface is SetActionEvaluationErrorStatus, CancelActionEvaluation, BeginActionEvaluation, BeginActionEvaluationUsingObject, EndActionEvaluation and EndActionEvaluationUsingObject. I do not yet have native entry points to route these to. A silent no-op would hide that, and for CancelActionEvaluation it would quietly return a value meaning "don't cancel". So each one throws Solvania.Renvevel.Runtime.Exception with ErrorStatus.NotImplementedYet, which makes any caller that reaches them fail loudly. I also want to update the doc comment, since it currently says the values are not stored.

For tests, I want to pin down two things. First, a wrapper built over a native callback pointer reports that pointer back through the base, assuming the base exposes it. Second, each of the six overrides throws a runtime exception whose ErrorStatus is NotImplementedYet.